In the character upgrade screen, the code that fills in the current and next-level skill descriptions stores the number from GetSkillAddValue / GetSkillNextAddValue in a local called nSkillCfgID. That value is the skill's add amount, not a config ID, so the name misleads anyone reading or extending the skill text. The same kind of misleading local name turns up in several other UI and manager classes. Locals should be named for what they actually hold, so the code reads correctly and nobody treats the value as an ID to look up. Behavior must stay exactly the same.

In CharUpgradeUI there are two blocks, one for the current level and one for the next. Each gets the role's current SkillType from Master.Instance().GetRoleSkill(). It then gets a number from GetSkillAddValue or GetSkillNextAddValue and stores it in nSkillCfgID. A switch over SKILL_ADDTIME, SKILL_RELAY and SKILL_SPURT formats that number into string 17, 18 or 19 from StringManager. The number is the skill's add value, since it goes straight into the description text. It is never used to look up a config, so "CfgID" misstates what the variable holds.

The fix is a rename only, to nSkillValue, in both blocks. The two blocks stay separate and I am not touching the switch. Each local is scoped to its own method, so using the same new name in both causes no clash. I also considered merging the two switches into one helper that takes the target label and the value, since the code clearly suggests it. I am leaving that for later so this change stays a pure rename, with no change in behavior and nothing that needs checking.

The same cleanup applies elsewhere. In GameItem, mMaster becomes mMasterObj. In MountManager, attconfig1 becomes attconfig2 where it holds the attribute-two config. In QuestProgress, count1 and count2 become origin IDs, randID becomes originID, and bContain becomes bNotInProgress, which matches its real meaning. The ref outputs of GetCurTaskProgress get names that describe them: iCurValue and a percent instead of start time, rest time or next index. Since only names change, there is no new behavior to test. What a check should confirm is that the project still compiles and that the skill descriptions for all three skill types still show the same numbers for the current and next level as before.